The schedule editor won't let a wait be a whole number of hours, because the wait-minute choices start at 1, so 2 hours 0 minutes can't be picked. Separately, cancelling the executable file dialog still runs the "path was chosen" branch and re-splits the path and name. Cancelling should leave the fields untouched, and the dialog should be released once it is used.

The wait-minute lookup `_waitMinuteArray` has 59 entries holding 1 to 59, so 0 is never offered. I'll make it 60 entries holding 0 to 59, matching `_minuteArray`. Code that maps a stored wait value to a picker index probably assumes an offset of 1 (value minus one), and saving probably adds one back. Those spots, and any check that rejects a zero minute, still need a look and must switch to direct indexing. Wait hours stay at 0 to 11, so a wait of 0 hours 0 minutes becomes selectable, and I must decide whether validation rejects it.

In the browse handler, `ChooseExecutableFileName` is given `txtProcessPath.Text + txtProcessName.Text` and on cancel returns that same text. It does not return empty, so the `!= string.Empty` test is always true. Comparing against the joined original text matches what the function really returns on cancel. Re-picking the same file is harmless because nothing would change anyway. The open dialog is also never disposed, so I'll dispose it before returning. Tests should cover: selecting and saving a 0-minute wait round-trips correctly, and cancelling the dialog leaves both text boxes unchanged.